The Chromium test for a folder in the Projects list reaches the folder by typing its address, Lists/Projects/Done, straight into the browser. A real user never does that. They open a folder by clicking its name in the list view. Because of this, the test never checks that a folder row shows a clickable name, or that clicking it leads to a view of that folder's items. I want the folder test to open Done the way a user would, through its name in the list, and then check the same things as before.

At present the test AFoldersViewListsTheFoldersItemsAndOneTickedThereGoesToListTransfersCopyPageWithTheFolder opens host.Url + "Lists/Projects/Done" directly. It then asserts that the only ticked-box value is "4", ticks it, and presses the ribbon Copy. The seeded farm adds folder item 3, named Done, and item 4, "Old site", inside Done. Item 3 is written as a bare Item with a Name attribute and no Title value. That probably means the list view has nothing to show as link text in the title cell for that row. This may be why the test went by address rather than by clicking.

To drive it the way a user would, I give the Done folder item a Title value of "Done", which is what a real folder row carries. The test then clicks the td.ms-vb2 anchor whose innerText is "Done". I match on the text instead of taking the first anchor in the cell. The root view also lists Archive (added to Shared Documents, so probably not in this view) and other items. Matching by name keeps the click on the intended folder, whatever the row order. Because the click causes a navigation, the test has to wait before asserting. I wait until location.search contains RootFolder= and document.readyState is complete. The RootFolder query is how the folder view is likely addressed after a click. Waiting only for readyState could pass too early on the old page.

Whether the list view actually renders folder titles as links that lead to a RootFolder URL is still something I need to check on the server side. If it doesn't, the host's list-view rendering must change too. The same goes for the view honouring RootFolder when it filters items, so that only item 4 appears. The header comment should also say that the folder is opened by its name. The test name changes to say the same.

The test then pins down three things. Clicking a folder's name opens a view scoped to that folder. Only the folder's own item, "4", is listed there. Ticking it and pressing Copy still reaches the list transfer's copy page with the folder carried along. The other tests, which start from the root view, should be unaffected by the added Title value. I still want to check that none of them count or compare title texts in a way that the extra "Done" would disturb.